Every hardware screen casts the device enum to int before passing it to frmConnect and frmErase. That hides which device a form is for and lets any stray integer through. The forms should take the device type itself, so callers pass the enum value directly and mismatches are caught at compile time.

Here the Allflex RS420 erase handler opens frmConnect with (int)HardwareDevice.AllflexRs420. Only if that dialog returns OK does it open frmErase, again with the int-cast value. The forms take a plain int, so the compiler cannot stop a caller from passing some other enum's number or a bare literal. I'll change the calls to pass ValraLin.Data.Hardware.Enums.HardwareDevice.AllflexRs420 directly. That only compiles once the frmConnect and frmErase constructors, and probably frmClock's, accept HardwareDevice. The control flow stays exactly as it is. The connect dialog is still disposed before the erase form opens, and a cancelled connect still returns early.

The same cleanup runs across the XRS2 tiles and other places that cast enums to int, such as event-type dictionary lookups, breed-society counts, FormLoadArgs and the treatment-type property. Their signatures need the same retyping. Any remaining int callers of these forms still need a check. I'd like a test that confirms each form gets the right device value and that erase never opens after a non-OK connect.